The panorama (VR) shot button on the render panel does nothing: the parameterless RenderBatchShotVR has an empty body. A user who designs a house and asks for a panorama gets no capture and no task. Pressing it should check the current view, shoot the panorama locally, and submit it as a panorama render task.

Today the parameterless RenderBatchShotVR is empty. The real work already sits in the overload that takes a camera, an index, a Render.Project, a ReqCreateRenderTaskItem, a completion action and a LoadingView. Nothing starts it, so the button click goes nowhere. I want to fill the entry point so that it first runs CheckViewShotVR and stops if that callback reports false. When no view is kept yet, that check probably asks the user to name one. Then it builds the project with rt = 2, the current render_scene and the background id. It builds the request item with legibity_type as resolution, degree 2 on beta and 0 otherwise, render_type 全景截图, and material_id.

It then instantiates a shot camera from shot_camera_paf, sets the state to shot_screening, opens LoadingView, and hands off to the overload starting at index 0. I am reusing that overload rather than writing a second capture loop. The completion action must always clean up: destroy the temporary camera, close LoadingView, and return the state to free, so a finished shot leaves no stray camera or a stuck UI. The test extracts OpenRenderPanel for reuse. It presses btn_vr_shot, answers the view-name prompt, and should pin down that a done panorama task with its picture is kept and that no errors are logged.